The font layer's internal members have names that say nothing about what they do. The push-button appearance code calls font members to register the used characters, to look up the resource name and font dictionary, to get the line height, to measure text width and to encode the text operand. Under the current names, none of these jobs is evident. Anyone changing caption layout or font handling has to look up each member first, and mistakes are easy to make. The members should be renamed to say what they do. Generated output and public behaviour must stay exactly as they are.

The push-button appearance builder already works correctly, but it is hard to read. It calls CleanIcon(text) on the chosen font before drawing. It stores the font under fonts[currendFont.AddForm] = currendFont.TestSymbol. It centres the caption vertically using Font.QuoteOptions and horizontally using Font.HideAssembly(text). Finally it writes the bytes that LoadDrive(text) returns. The IconTop, IconBottom and icon-beside-text layouts reuse the same two measurements, so these names appear all through the layout math.

The trouble is only the names, which bear no relation to the behaviour. The surrounding comments have to make up for that. One says AddForm drops everything up to and including the first '+' in the base font name. One says LoadRegistry reads /BaseFont and needs TestSymbol to be set. One says BuildOutline returns /CapHeight. The class summary has to explain which virtual supplies widths and which does encoding. ClearXmlFile is just the font's encoding. I want each name to state its job: AddCharsToSubset, FontDictionary, UntaggedBaseFont, BaseFont, CapHeight, LineHeight, GetTextWidth, EncodeTextOperand and Encoding.

I could add forwarding members with good names and leave the old ones in place, or I could simply write better comments. Forwarders would double the surface area and leave two names for every concept. More comments would just add to the kind of explanation already needed today. These members are internal or protected virtuals, so renaming them in place is the cleaner choice. The public EncodeString keeps its name and signature and only calls the renamed encoder.

Behaviour has to stay identical, so I should watch a few details. UntaggedBaseFont must still strip through the first '+' and return a name without '+' unchanged. BaseFont must still return an empty string when /BaseFont is absent. EncodeString still assumes the encoder returns at least two delimiter bytes. Some collisions need checking. A property named Encoding could clash with System.Text.Encoding inside derived fonts, but the base already uses fully qualified global:: type names, so it should be fine. I still want to check the subclasses. BaseFont as a property is separate from PdfNames.BaseFont, which the TrueType code still uses as a key. I also must not rename the font program's own EnableClient or the ProcessNetwork property by blind search-and-replace, because those belong to other types and are not part of this pass.

Every override has to move together with its base virtual. Otherwise the override keyword stops compiling, which at least makes misses easy to find. That covers the TrueType font's CapHeight and its constructors, the copy constructor and FindFontDescriptor that touch the dictionary, and the graphics DrawString path that calls the subset and encode members. The other font subclasses probably override LineHeight, GetTextWidth or EncodeTextOperand as well, and I still need to check them. Comments and XML docs that mention the old names need updating too.

Because this is a pure rename, the tests should show that nothing in the output changed. A push button's appearance stream should be byte-identical for a plain caption and for the IconTop, IconBottom and side-by-side layouts. This should hold under Left, Center, Right and Justified alignment. The font resource key should be the subset-tag-free name, and its value should be the font dictionary. Vertical centring should still pin to one unit when the line is taller than the box. The comment's example is a height of 8 with a line height of 12. Drawing TrueType text through graphics should still produce the same glyph bytes.